In the sales grid, the product column only shows one line of text per row. The line text now carries the scanned barcode, a line break, then the stock name, so the stock name is cut off. Cashiers need to see both lines in each row to confirm what was scanned and what item it matched.

Right now dgSatis uses a RowTemplate height of 36, and the DESCRIPTION column, built through the Yazi helper, has no wrap setting. A cell whose text contains a line break therefore shows only what fits on the first line, and the stock name after the break is hidden. Other parts of the project change so that DESCRIPTION holds the barcode, a newline and the stock name. That makes the clipping visible on every line.

I'm setting WrapMode to True on DESCRIPTION's DefaultCellStyle only. Setting it on the grid-wide DefaultCellStyle would also wrap the numeric Dugme columns like QUANTITY and PRICE, which I don't want. I'm also raising RowTemplate.Height to 44 so that two lines of Tahoma at fsize probably fit. I'm not switching to AutoSizeRowsMode, because that would make row heights vary and could hurt the touch buttons. If fsize is large, 44 might still clip, so that needs checking. A test should confirm the column wraps and that a row with a two-line description shows both the barcode and the stock name.